On the Save Me screen, tapping Save Me without enough astronauts does nothing, and the screen just times out to the crash report. The player should be offered the chance to buy more astronauts, so the tap leads somewhere and the sale can happen.

In Update, showTimer grows every frame. SaveMeClicked is only acted on when stats.CurrentAstronauts is at least stats.currentSavesUsed * 3. In that case the flag is cleared and that many astronauts are spent. When the player is short, the flag is left set and ignored, so the tap is wasted and the screen falls through to CrashReport. The class already implements IModalDialogUser and IGoogleBilling, and it has a needToBuy state. The simplest fix is to handle the short case in Update. I clear SaveMeClicked and set needToBuy, and the existing purchase flow raises the prompt. I would rather not duplicate the dialog logic at the click site.

The two conditions are mutually exclusive, so at most one runs per frame. Clearing the flag keeps the prompt from being re-raised every frame. I still need to check how needToBuy is consumed and whether showTimer keeps running while the prompt is open, because the screen could time out under the dialog. A test should start with fewer than three astronauts and tap SaveMeScreen. It should then check that the astronaut count is unchanged, that the purchase prompt appears, and that the level is not CrashReport right away.